The four file helpers that save and load numbers and strings each build their own path under the persistent data folder. The string ones also accept a full path. The same rule is repeated in four places and could drift apart. All four should resolve file names the same way, with no change to how they behave.

Right now WriteNumberToFile and ReadNumberFromFile always combine Application.persistentDataPath with the file name. WriteStringToFile and ReadStringFromFile take an isFullPath flag. When it is set they use the name unchanged, otherwise they make the same combination. So one rule is written out four times. If the base folder or the full-path handling changes, someone has to find every copy. I want a single private static helper that takes the name and the flag, and all four methods should go through it. The number methods pass false, which keeps them rooted under the persistent data folder exactly as they are now.

Behaviour has to stay identical. A number that was never written still reads as "0", missing text still reads as null, and full paths still pass through untouched. Other code in the project may build paths the same way. That still needs a look, but I'm keeping this step to these four methods. A test should cover both sides. A relative name should round-trip under persistentDataPath, and a full path should be written exactly where it points. Both missing-file defaults should also be checked.